The player's graph-building code is hard to read and partly misleading. Fields and methods for the Axis AAC audio chain are spelled "Acc" instead of "AAC". A GUID constant is named as if it were the AVI source filter, but its value is the legacy DirectShow filter category. The pin helper named with a trailing "1" and "Video" serves both audio and video. Pin enumeration loops compare against a bare 0. There are also a leftover unused local and a stray double semicolon. I want these cleaned up with no change in behaviour, so the next person reading the graph code is not misled.

The file builds DirectShow graphs for AVI and ASF sources. For ASF, the first file that carries audio creates a DirectSound renderer and the Axis AAC decoder, connects the source's audio pin to the decoder's "in0", and connects "out0" to the sound renderer. Later files reconnect to the same decoder input. All of that is right, but the names are wrong. pinAxisAccIn, pinAxisAccOut and CreateAxisAccAudio say "Acc" when the codec is AAC, and the decoder field itself is already called axisAACDecoder. A reader searching for "AAC" finds only half of the chain. I will rename them to the Aac spelling and update the comment that mentions pinAxisAccIn, so the prose matches the code.

The GUID constant is the more confusing case. CLSID_AviSource holds 083863F1-70DE-11D0-BD40-00A0C911CE86, which is the legacy AM filter category, not the AVI source filter. Anyone who later tries to create an AVI source from that constant would get the wrong thing. Renaming it to CLSID_LegacyAmFilterCategory makes the name match the value. I still need to check every use of it in this file to make sure each one really means the category. If it turns out to be unused, the rename costs nothing.

GetAviInputVideoPin1 takes a bool and returns either the video or the audio output pin by name. Both GetAviInputVideoPin and GetAviInputAudioPin call it, so the "Video" and the "1" are both misleading. I will rename it to GetAviInputPinByName. It is private here, but a public static twin elsewhere calls the same-named helper, so that file needs the same rename. Two other places need a look in the same pass. The Axis AAC try-method in the source-building class also uses the "Acc" spelling. TryFilter names its out parameters locVideoDecoderIn and locVideoDecoderOut even though it is also used for audio. Keeping the spelling consistent across the project matters more than the rename in any one file.

The enumerator loop compares enumPins.Next(...) against 0. Next returns S_OK while it fetches a pin and S_FALSE at the end, so comparing to S_OK is exactly the same condition. Writing DsHResult.S_Ok states the intent. I need to confirm that this constant exists in the project and equals zero. The media-type enumeration in the protocol utility gets the same treatment. I am not switching to a hr >= 0 style check, because that would change which return values keep the loop going, and this work is meant to be purely cosmetic.

In the ffdshow decoder path, String str = DsError.GetErrorText(hr) assigns a value that is never read. I will drop the local but keep the call, matching the existing bare DsError.GetErrorText(hr) in the AVI path, so the error path runs the same calls as before. Removing the double semicolon after GetAviInputVideoPin is pure tidying.

Nothing here should change runtime behaviour, so the main check is that the solution compiles with every old name gone. A project-wide search for "AxisAcc", "GetAviInputVideoPin1" and "CLSID_AviSource" should come back empty. After that, a quick smoke test should play one AVI file and a sequence of ASF files, some with audio and some without. That exercises both the first-time AAC chain and the reconnect through the shared decoder input, and it confirms pin selection still returns the same video and audio pins.